The meta test for the tool shop, which checks that a mystery box and a die-rush can be bought for coins, does not exercise the shop as players actually reach it. It hand-builds a small object tree, attaches MarketToolBuy components to it, and calls ToolBuy directly. Because of that, a broken home button, a missing tool list in the real page, or a miswired buy button would all pass unnoticed. The test should open the shop from the real home level, buy by clicking, and check what the page shows as well as what the save keeps.

Today the test builds a tree with Fresh.Tree("ToolBuy", null, 2, 2). It hides child 0, which acts as the box panel, and puts two MarketToolBuy components under "t000/Buy" and "t001/Buy" in child 1. It then calls box.ToolBuy() and rush.ToolBuy() and asserts that the coins fall from 3000 to 500. It also checks that child 0 became active and that its first child's UILabel text matches the reloaded active mystery box's desc. None of this touches the home page, the navigation to the tool-buy page, or the prefab the game really instantiates. The structure the test checks is one it built itself.

I plan to build the home level the way the start does, using HomeScene.Build("UI_0320_Final") and then Engine.Run(5). I will add a small Click(path) helper that finds the object, asserts that it exists and is active, sends OnClick through UICamera.Notify, and steps the engine once. The other test classes are moving to this same pattern, so this keeps them consistent. The player's route is to click "HomePage/HomeActive/HomeGotoToolBuy" and then, on the page under "ToolBuyPageController/ToolBuyPageContainer(Clone)", the "buy" buttons of t000 and t001. Calling the controller method directly is the shortcut I am trying to drop.

The box panel's state needs care. Before any purchase, "MyseriousBoxPanel" should not be found at all, because GameObject.Find only returns active objects. After buying, I read its "desc" label and compare it with the persisted active box's desc after Reload. The die-rush row's "count/label" should read "1". The save must also show one die-rush.

The last case is a second click on t001's buy with only 500 coins left. Its cost is 1500, so the die-rush count and the coin count must stay where they were. The test should pin down four things: the button path from home, the coin arithmetic, the labels the page shows, and the refusal when coins run short.